The control that shows the publisher's website on the login page, along with its click handler, has an unclear name, "Linkl", that reads like a typo. It should get a descriptive name that says what it is, so the page code is easier to read. Behaviour must stay the same.

The login page sets the text of a control named Linkl to "www.publisher.example", or to "www.publisher-pl.example" when the current culture's two-letter language name is "pl". Its handler, Linkl_Click, builds a link that starts from "http://www.publisher.example" and branches on the same "pl" check. The name does not say what the control is, and the trailing "l" looks like a slip. I'm renaming the control to PublisherLink and the handler to PublisherLink_Click. This is a rename only, so both culture branches and the link values stay as they are.

Code-behind alone can't carry this. The element is probably declared in the page markup with an x:Name and a Click attribute. Both need the new names in the same step, or the generated field won't match and the handler won't bind. I should also search for any other use of Linkl in the project. A build, plus a quick check that the text and the click behave as before for "pl" and other cultures, is enough to confirm nothing moved.